Unticking a category in the filter dialog does not hide that category's appointments. They keep showing up in the calendar views and in search. The filter has to work: an excluded category should disappear from the views and from search results. The exclusion should also be saved to the app settings, so the choice persists. We also need a test covering this end to end, since the behaviour is easy to break silently.

The filter dialog changes the view settings that hang off the model (IModel.ViewSettings). The query handlers that build the day views and run searches filter with a ViewSettings that they get from the container. The model registration currently adds ViewSettings as its own singleton. So the container probably hands out a second instance that is separate from the model's. The dialog's SetState calls then never reach the instance the queries read. The fix is to register ViewSettings as a factory that returns the model's instance, giving everyone one shared object. I could instead make the handlers resolve IModel and read its ViewSettings. That would touch every handler, whereas fixing the registration keeps their dependencies unchanged. I should check that Model itself does not depend on ViewSettings through the container, because that would now create a cycle.

The test should do what the dialog does. It creates an account with two appointments on the same day in different categories (3 and 5) and calls SetState(3, false) on the model's ViewSettings. Then it asserts three things: only "Football" remains in that day's items, a search for "meeting" returns nothing, and the ExcludedCategories app setting reads "3". That last check pins down that the exclusion is written to settings as well as applied in memory. It needs the IAppSettings namespace imported. Using a day two days ahead probably keeps the appointments clear of today-boundary effects.